Several forms compute a default start date from HObjlNKAbr, the last settlement date. They pass it straight into DateAdd and rely on an implicit conversion. They should convert it to a date explicitly so the date arithmetic stays well-defined and compiles cleanly under stricter type checking.

In H5PZahl the earliest allowed booking month comes from adding one day to HObjlNKAbr with DateAdd. The result is then compared with HEingabeAbMoDate using a strict less-than. HObjlNKAbr is probably not declared as Date, possibly a string in TT.MM.JJJJ form, so DateAdd only works through an implicit late conversion. I wrap it in CDate so the conversion is explicit. The same pattern appears in H5PAusl, H5PEinzM, H5PSaldogO, H5PAbr1, H5PMahn and H5PMwSt, some adding a day and some a month, and each gets the same edit. I am not changing the variable's declared type, because that would spread into every place that reads or writes it.

CDate parses by the current culture, so a TT.MM.JJJJ string only parses correctly under a German-style date setting. That is worth a look. A test should pin that a last-day-of-month HObjlNKAbr yields the first of the next month, and that a booking dated exactly on that day passes the check.